Several logging-service tests reach into internal helpers: the search-field plug-in loader, the event processing helper's plug-in extraction and its event counting. Whenever those internals are reshaped, the tests break even though the service behaves the same. The clean-up wait test also reads the wall clock and skips its checks at some hours. The tests should describe what the service does where callers see it: the expression-test endpoint, the plug-ins the checker loads for the service, and log point time buckets. They should give the same result whatever the time of day.

Today the logging tests build SearchFieldPluginHelper directly and check its error list for a broken file. They call EventProcessingHelper.ExtractSearchFieldValuesFromPlugins with hand-made audit helpers, string builders and a context dictionary. They drive CountEvent with a dictionary of log points keyed by end point and message type. Each of these checks depends on constructor shapes and method signatures that the service itself does not promise. The clean-up test reads DateTime.Now.TimeOfDay and only asserts when the hour happens to fall in a given range, so on some runs it asserts almost nothing.

I want to move each behaviour to a point the service exposes. Plug-in extraction becomes the SearchFieldExpressionTest call on the running ServiceApi. I give the API's plug-in bag a KeyValuePlugin registered as expression type 7, then post a base64 body "order=42;customer=7". Expression "order" should answer 200 with "42" as the first value. "missing" should still answer 200, with the plug-in's failure "no missing" as the answer's error message. Type 9, which has no loaded plug-in, should give a server error. This keeps what the old test checked, the plug-in result and the failure path, without naming helper classes.

The service reads the plug-in folder system parameter through its cache of the configuration database before it asks the database, and the tests have no real database. So I seed that parameter into the cache for a connection string of the test's own. Appending an Application Name with a fresh Guid makes the cache name unique per test, so one test's folder never leaks into another's. Settings takes the connection string as an optional parameter for this. The API test points the folder at the temp path. I expect the service needs the parameter to be present even though the plug-ins are already in the bag, but that read path still needs a look.

For loading, I construct PluginCheckerWorkerItem by reflection with an interval, a name, the settings and an empty bag, and call Run. The run ends by registering the plug-ins' expression types in the configuration database, which fails here. The plug-ins are in the bag before that point, so I swallow the exception and assert that the bag holds exactly one plug-in with KeyValuePlugin's GUID. I give up the broken-file assertion, since that error list is not something the service hands to callers.

Counting moves to LogPointMetricHelper from the core library. I add two sightings, 10:42:17 and 10:41:47, to a log point. That should leave two second buckets, one count in each of the 10:42 and 10:41 minute buckets, and two in the 10:00 hour and in the day. This fixes the bucket edges exactly, which the old test only did for the hour. The per-end-point grouping and the skipping of events without an end point are no longer covered here, so they probably need a place elsewhere.

For clean-up, I keep the flat-hour case from 23:30. I then set the hours field instead of reading the clock. With 24 hours from 22:00, the wait must lie between 22 and 46 hours whatever the current time is. With zero hours from midnight, the window is over and GetMaxWaitTime must throw TimeoutException. The imports follow: the helper, DAL, assembly and message-processing namespaces go, and LazyCache and the common cache namespace come in.